The gift reward code hardcodes 28, 29, 30 and 111 for the bronze, silver, gold and dollar coin rewards. Each number appears twice, once when a roll is remapped and once when the payout is chosen, and the same numbers also pick the reward sprite. The rewards should use the project's shared coin-effect identifiers, so a renumbering cannot silently give the wrong payout or image.

Right now, when the rolled `num` matches none of the `Global.num_effects_*` lists, it is remapped by range. Below 50 becomes 29, below 60 becomes 30, below 65 becomes 111, and anything else becomes 28. A second if/else chain then checks those same literals to add 50, 100 or 25 to `Global.money`, or 10 to `Global.dollar`. Any other value increments the inventory effect. The two chains have to agree by hand, and the comment warns that these values double as sprite ids and must not collide with effect numbers. That is exactly the kind of coupling a bare literal hides.

I want to use the existing `Consts` coin identifiers (`t_e_monet_bronze`, `_silver`, `_gold`, `_dollar`) in both chains. That way the remap and the payout come from one definition and stay tied to the rest of the effect numbering. I won't add new local constants here. Before relying on them, I still need to confirm that those `Consts` values really are 28, 29, 30 and 111. If they are not, both the payouts and the sprite shown for the reward would shift. The comment can stay as it is, since its numbers still describe the values.

A test should cover one roll from each range that is not an effect. For each, it should check the resulting money or dollar change and the id that is kept for the image. It should also check that a real effect number still goes to the inventory.